The siege director's timers and geometry are read through bare tuple positions: the gate-walk timer, the still timer, the stuck timer, the ground probe, the trail spots and the wall rectangles all use Item1, Item2 or Item3. At each use you have to look up the declaration to know whether Item2 is a start time, a give-up time or a walk number, and a swapped index would still compile. Each of these reads should say what it means, with no change to how raiders behave, so that the rescue, stray and gate logic can be checked by reading it.

Today the file keeps several tuple-valued dictionaries and helper results and reads them by position. In the gate check, _gateWalk holds a walk start and a give-up end, and the code compares Now against rest.Item2 for the give-up and against rest.Item1 for the 15 s walk limit. _still holds a last-seen position and a since-time, read as st.Item1 for the 1.5 m drift test and st.Item2 for the lingerSeconds and loseSeconds checks. _stuck is read as sk.Item2 for the stray test. Underground reads ground.Item3 as a hit count and ground.Item1 as a height. The trail loop in the node build uses Item1 as the spot and Item2 as the walk number, and the wall-proximity test reads r.Item1 and r.Item2 as the rectangle corners and r.Item3 as its floor height.

None of this is wrong at runtime. The trouble is that the meaning lives only in the declarations and in comments. The gate-walk entry is the clearest case. The code stores (Now, 0f) on the first pass and (Now + 20f, Now + 20f) after a give-up, so the same pair changes meaning depending on which slot is read, and a slip between Item1 and Item2 would quietly break the 20 s lockout. I want each read to name its field: from and until for the gate walk, pos and at for the still timer, t for the stuck time, h and n for the ground probe, P and Seg for trail spots, and lo, hi and floor for the wall rectangles.

I could wrap each of these in a small struct or record. That would mean touching every place that builds them, and it would add types for what are really local bookkeeping pairs. Named tuple elements keep the same storage and the same literal construction. A plain (Now, 0f) or (p, Now) still converts to a named tuple type, so the writes can stay as they are and only the declarations and reads change. Tuple element names exist only at compile time, so behaviour cannot shift.

Everything depends on the declarations carrying the names. _gateWalk, _still and _stuck need their element names in their field types, GroundAt's return type needs h and n in the first and third slots, the trail list needs P and Seg, and the rectangle source behind r needs lo, hi and floor in that order. I still need to check where r comes from in the node build. The local walls list here is typed as an unnamed (float2, float2, float), so if r comes from it, that list needs names too. The same pass reaches the other partials: _giveUp read as e and at, Geom read as half, the nearby lookups and blocker lists read as e, and a door rectangle read as min and max. _stuck is read in another file as st.t, so its declaration has to settle on t wherever it lives.

The edge cases are about positions. A name must land on the slot the old index pointed to. Putting until first on _gateWalk, or swapping h and n on GroundAt, would compile and still change results. So for each declaration I match the name against the Item number at every use, not against the comment. The out variable reused across two TryGetValue calls, rest in the gate check, keeps one inferred type, so it takes the names without any more work.

The compiler is the first test: every remaining ItemN on these types should either still resolve or be caught. Beyond that, existing behaviour should hold. A raider that gives up its gate is left out for 20 s and its next walk is timed from then. Put-back still waits lingerSeconds of stillness after 8 s of wave. A stray still needs both loseSeconds away from every defender and a stuck entry at least that old. Underground still triggers on zero ground hits or a drop of more than 15 m below the ground height.